The trade screen cannot be reached in normal play. It only appears when something instantiates its prefab straight onto the canvas, and the current test does exactly that after getting a player to list an item for sale. Players should find trade as a tab labelled "交易" on the town screen, after the existing tabs. It should show the goods the server is configured to offer, each with the item that pays for it and how many are needed. This matters because trade is otherwise a feature nobody can open.

Today `TownPage` always builds the post station and shop tabs, and adds storage and blacksmith only when the town's config allows them. Its pages under `pageList` (strength, storagePage, shopList) start hidden, and each toggle shows its page when it turns on. Nothing opens the trade prefab. The existing test instantiates "prefab/trade/trade" on the canvas itself and seeds the list by giving a connection a sword and sending `PutOnItemForSell` for 30 of item 2. So the test shows the list works, but not that a player can get to it.

I'll load the trade prefab into `pageList` the first time the tab list is built and keep the reference so later reloads reuse it. On every reload I hide it, matching the other pages. After the conditional tabs I add one more tab through `Utils.ReloadViewListWithOldChild`, labelled "交易", whose toggle shows and hides the trade view. I could open trade as its own overlay, but that would step outside the toggle scheme every other town page uses. A town with fewer tabs still leaves extra old buttons hidden. Because trade is appended last, its position shifts with whether storage and blacksmith exist. In the main town the test expects it at `tab(Clone)#3`.

The test will restart the server with a configured trade list: item 20 priced at 300 of item 1, and item 21 priced at 20 of item 2. It then navigates map button → main town row → trade tab. It should pin down the following. The kind buttons appear. The contentView does not contain a MailBoxPage, so loading trade brings nothing unrelated into the town. The sword row shows "+0", price icon 1 and count 300. Switching kinds shows the male cloth at 20. A kind with no goods empties the list. The price icon check depends on the `show` output including image names, which the rank test also now expects, so that harness behaviour probably needs a look.